This extraction rule never matches anything when the response XML starts with an XML declaration, which most SOAP responses do. The rule just reports no result. Matching should behave the same whether or not a declaration precedes the root element.

The walk begins at doc.FirstChild and loops while the current node HasChildNodes, following the last child at each level. When the document opens with an XML declaration, FirstChild is that declaration node. It has no children, so the loop body never runs, nodeName and nodeValue stay null, and no element is compared. A leading comment or processing instruction would do the same. The same method already reads doc.DocumentElement.NamespaceURI for the namespace manager, so starting the walk at doc.DocumentElement fits the rest of the code. It skips whatever precedes the root, and it cannot be null at this point without the earlier line already failing.

I am not changing how the walk proceeds from there. I update the comment so it says the start is the document element, past any declaration. A test should feed a response that has an XML declaration and a target element on the last-child path, and expect a match where today there is none. A second case without a declaration should give the same result.